The extrude/inset amount spinner (nudPtxPairExtrude) on the inset-polygon panel still holds its value as a decimal. The inset tool works in float, so every write to the spinner has to convert float to decimal, and every read converts back. The value the tool computed and the value shown can drift apart slightly, and an odd value such as NaN cannot be converted at all. The spinner's value should be the same float the tool uses, so that drags, restores and programmatic sets keep the exact amount. The chamfer panel's matching spinner should behave the same way.

Right now the inset operation pushes its float amounts into insetPolygonCtrl.nudPtxPairExtrude.Value with a (decimal) cast. This happens in OnTotalBevelAmountChanged, when the controls are set before Inset(true) and put back afterwards, in RestoreLastValue and in SetAmount. RestoreLastValue writes lastValue through that cast and then returns lastValue itself, so the caller and the control can disagree by a rounding step. Casting a float to decimal also throws on NaN or infinity, and a drag that produces a bad amount should not blow up inside a UI setter. The root cause is that the spinner's value type does not match the tool's number type.

I plan to give the spinner a float Value instead of keeping the conversions and patching around them. Once Value is float, the casts at these call sites are not just redundant; they would not compile, because decimal does not implicitly become float. So every assignment here becomes a plain float write. The curve chamfer control's nudPtxPairExtrude gets the same treatment in OnTotalExtrudeAmountChanged. Any other reader or writer of these spinners that still converts through decimal probably needs the same edit, and I still need to sweep the project for them. Handlers that read Value and convert it back to float need checking too.

Some edge cases still need a look in the control itself. The first is how it handles values outside its Minimum and Maximum: a stock numeric spinner throws, and I want to know whether this one clamps. The second is what it displays for NaN, and whether setting an equal value still raises ValueChanged. A test should check that SetAmount(x) followed by a read of Value gives back exactly x. It should also check that RestoreLastValue leaves the control equal to the returned float, and that the temporary set and restore around Inset(true) leave the spinner holding its original value bit for bit.